Two test comments in the Mindray BC2800 Vet test class begin with an "M1:" prefix. The label is unclear to anyone reading the tests today. The comments should describe only what each test checks, so they read cleanly on their own.

Two [Fact] comments start with "M1:". One is on SettingsFileThatDoesNotLoadIsReportedAndTheProgramLeaves. The other is on SettingsWithUrlRejectNonNumericHttpPort. What "M1" means is unclear from the code, and it adds nothing to the plain description that follows it. I want the comments to stand on their own, so I'm dropping the prefix and keeping the rest of each sentence word for word.

I'll leave the test bodies, the attributes and the method names as they are. This is only a comment cleanup, so no behaviour changes and no new test is needed. The existing tests should still pass unchanged. Other comments in the file or in other test files may carry a similar tag. I'll probably search for "M1:" to be consistent, but only these two places are in scope here.